The ice hockey compatibility aggregators no longer build against the shared domain enums: team and advantage values, and an ambiguous action type, no longer resolve. They need to compile again and still sort players and starting goalies onto the right team, so the compatibility feed can be tested end to end on a recorded game.

In the goals aggregator, the handler for TeamPlayersUpdatedEvent passes TeamOnePlayers and TeamTwoPlayers to UpdateTeamPlayers. The handler for StartingLineupsSetEvent passes both lineups to UpdateStartingGoalies. Both key the teams with TeamId.One and TeamId.Two. The shared TeamId enum now names its members TeamOne and TeamTwo, so these calls stop compiling. I could add old-name aliases to the shared enum instead, but that puts compatibility-only clutter into the domain. Updating the callers is simpler. Only the member names change; each team's players and goalies still go to the same team.

The same rename reaches other places. The penalties aggregator's SetPlayers calls need it. The starting-lineup model compares against TeamAdvantage.HomeTeam and AwayTeam, which become Home and Away. Two files need an ActionType alias pointing at the domain enum, because the name is probably ambiguous there. In the goal player update, I set TeamId from the teamId argument rather than from the player record, which probably no longer carries a matching value. A test should wire these aggregators to one stream and feed player and lineup events. It should then check that players and goalies land on the correct team and that HomeTeam and AwayTeam resolve correctly.